The help pop-up opened from the arena's competitor screen does not show the explanation for its topic. Players who tap the help button should see that screen's help text ("Find a competitor…"), and a tap on the pop-up should still close it.

Today UIHelp only records the HelpItem it was opened for in m_eItem and never puts any text on screen. The pop-up appears with no words, whichever screen opened it. The help strings probably already live in the string table, keyed by each topic's name. So in Init I set a label, m_kLabText, to ConstString.Lan(eItem.ToString()). Using the enum name as the key means I don't need a separate mapping table, and every topic gets its text the same way. The prefab's label still has to be wired to the new field, otherwise Init will fail on a null reference. I'll check that.

The test goes in ArenaTests. It opens the arena, then the competitor screen, then taps its help button. It waits until the label under UI_HELP_Prefab(Clone) equals Lan("HI_Competitor"). It also checks that the text starts with "Find a competitor", so an empty or unresolved key can't pass. Finally it taps the pop-up and expects it to be gone.